Ant_Brain is hard to read. The field that holds the ant's Ant_Behaviour component is called `ant_brain`, which is confusing inside a class that is itself the brain. The worker caste is checked against a bare `1` in several places. A public field named `test` actually mirrors the core's attack state. Several parameters have opaque names: `d`, `dt`, `i`, and a `grub` parameter that shadows its own method. I want these names to say what they hold, with no change in how ants behave and nothing breaking in the Insect and Queen brain subclasses.

Ant_Brain gets its behaviour object with GetComponent<Ant_Behaviour>() and stores it in a protected field called `ant_brain`. Every delegation then reads as `ant_brain.See_food(...)`, `ant_brain.Idle()`, `ant_brain.check_health_params()`, as if the brain called another brain. The field is really the behaviour layer, so I'm renaming it `ant_behaviour`. Because it is protected, Insect_Brain and Ant_Queen_Brain assign and use it directly. Each of them has its own init line, Insect_Brain also has its own `check_health_params` call and its own `Detect_enemy`/`See_food` calls, and the queen has her `got_to_new_pos`, so those files have to change alongside this one or they stop compiling. On the other side, Ant_Behaviour keeps its back-reference in a field `a` behind an `ant` property. Collapsing that to a plain `ant` field fits the same cleanup.

The caste checks compare against a literal `1` in `set_caste` (both overloads), in the navigation branch of Update, and in Idle. `caste_vgl` also defaults to 1 and is reset to 1 when the state list runs dry. I'll use AntData.CASTE.worker everywhere, since Ant_Behaviour already imports AntData statically. Before I do, I need to confirm that constant exists and equals 1. If it doesn't, every worker would silently stop being added to `colony.nest_ant` and stop getting a nest chamber. Insect_Brain has the same `caste == 1` check, so it should move to the constant too. The `caste == 0` forager branch stays a literal for now. A forager constant can come later once it is in place.

`test` is public and holds `ant_core.state_attack` every frame, even when `is_updating` is false. Renaming it `attack_state` makes its purpose obvious. It is a public serialized field, so I'll search other scripts for `.test` before renaming. Losing any value serialized in prefabs doesn't matter, because the field is overwritten every frame.

The parameter renames are local. `set_caste(int i)` becomes `new_caste`. The `dt` in `lay_egg` and `Look_at_point` becomes `duration`, and so does `sleep_time` in `Sleep`, since these are durations fed into timers, not frame deltas. The `d` in `feed_other_ant` and both `go_to_living_object` overloads becomes `min_dist`, since it lands in `minimal_distance_to_living_object`. In `go_to`, the Vector3 parameter misleadingly named `destiantion_object` becomes `destination`. In `grub`, the parameter named `grub` shadows the method, and what callers pass there is the dirt block seen in the trigger handler, so `dirt_block` fits better. In `pick_nest_chamber`, `dest_pos` is an index, not a position, so it becomes `chamber_index`. None of these change signatures by type or position, so callers are unaffected. The existing misspellings of names like `destiantion_object` and `duartion` I'm leaving alone to keep the scope contained.

AntCore gets similar treatment on its side. Its y-bounds come from `terrain_area_z` and produce a Z coordinate in `selct_random_dest`, so `Miny`/`Maxy` become `Minz`/`Maxz`. There are also three `dir` locals computed and never used, which I'll drop.

Since nothing here should change behaviour, a test should pin that down. A caste-1 ant passed through `set_caste` should still land in `colony.nest_ant` and get a nest chamber as its destination. The queen overload should still add nothing to the caste lists. `caste_vgl` should still default to the worker value. `attack_state` should track `ant_core.state_attack` even while not updating. The Insect and Queen brains should still initialise their behaviour component and forward detections.